When a new field of a prospect category (StrutturaProspettive) is saved a second time, for example after renaming it, the change is not stored, because the object still counts as new. Repeated saves on the same object should update the existing record.

In the data-access base class, Save() checks IsNew: if it is set, it calls Insert() and returns, otherwise it calls Update(). Nothing clears IsNew after a successful insert, so a later Save() on the same instance goes down the insert branch again. It probably then tries to insert a second row with the same key (CodScheda, NumCampo) and fails, or leaves the first row untouched. Either way the new Nome never reaches the database. The fix is to set IsNew to false right after Insert() in Save(). That way every entity that goes through this Save gets the fix. Patching StrutturaProspettive alone would leave the other entities broken. Whether anything else depends on IsNew staying true after an insert still needs checking.

The test creates a field with CodScheda 10 and NumCampo 1 and saves it. It then changes Nome to "Numero ordine" and saves the same instance again. Finally it reads the record back with GetByPk(10, 1) and asserts that the stored name is the updated one. This pins down that the second save becomes an update of the existing row.